The logging severity names and the data-access reader call are being reworked across the provider layer, and this hand-written provider still uses the old forms. Its deadlock-retry messages publish at `LogEntryLevel.Details`. Its select helper hands the reader to `DataAccessService.Execute` by `ref`. Both need to match the reworked API so the project builds and the provider behaves like the generated providers. The retry messages should keep their current low-priority meaning, not jump to error severity. The select path should still return the reader produced by the statement.

Today this provider has six places that catch a `SqlException` and, when retry is allowed and the number is 1205, call `LoggingManager.Publish` with a note that the statement will run once more. They cover insert, update, several selects and `GetCollectionCount`. Every one of them logs at `LogEntryLevel.Details`. The retry behaviour around each message is unchanged and stays exactly as it is. Insert and update call `DataAccessService.ClearParameters()` and re-invoke themselves with retry off. The selects close any open reader before retrying. `GetCollectionCount` retries without clearing anything. Separately, the helper that builds the select statement calls `DataAccessService.Execute(CommandType.Text, selectStatement, ref reader, commandTimeout)` and returns the reader.

The generated providers are moving away from `Exception` and `Alert` in the same retry blocks toward `Error`, and from `ref reader` in the same `Execute` call. So the level vocabulary is probably being consolidated and the `Execute` overload probably now takes an `out` reader. I still need to confirm in the enum and in `DataAccessService` whether `Details` and the `ref` overload are actually going away. If they are, this file stops compiling. If they stay, the file is merely inconsistent. Either way I want it on the new forms.

For the level, there is an obvious alternative: copy the generated providers and use `Error`. I don't want to do that here. This file deliberately logged these retries at the detail tier, which reads as the quiet end of the scale. Mapping it to `Debug` keeps the same intent, a successful retry being diagnostic noise, rather than quietly escalating it. Whether the generated providers' own level is the right one is not something I'm settling in this file. I'll apply `Debug` uniformly to all six sites so none is left on a name that may no longer exist.

For the reader, switching `ref` to `out` changes what both the callee and the caller must do. `Execute` has to assign the reader before returning, and the caller's prior value is no longer passed in. The local in the helper is presumably already declared, so the call site only needs the keyword change and the `return reader` stays valid. I should check whether other callers of `Execute` in this file or nearby code use `ref` too, since those would need the same edit. The helper's comment notes that it relies on the caller having already added any parameters, and that doesn't change.

A test should pin down a few things. When a 1205 error is thrown with retry enabled, exactly one message is published at `Debug` for each of the six sites. Insert and update clear parameters before the second attempt. The selects close the reader before the second attempt. The second attempt runs with retry disabled, so a repeated deadlock propagates instead of looping. For the select helper, a test should confirm that the returned reader is the one `Execute` assigns through the `out` parameter.